When a touch or click starts outside the swipe area (above `maxY` or below `minY`), the swipe manager keeps the start position from an earlier touch. On release, the swipe direction can then be worked out from that old point and give a false swipe. The start position should always be the current press.

Right now, on the frame `Input.GetKeyDown(KeyCode.Mouse0)` is true, the first thing done is the area check: if `mousePoint.y` is below `minY` or above `maxY`, it returns `Direction` at once. The assignment of `touchStartPos` comes after that check, so a press outside the area never reaches it. `touchStartPos` keeps whatever the last in-area press stored. The release branch probably compares the release position against `touchStartPos`, so it would measure against a stale point.

The smallest fix is to store `touchStartPos` from `Input.mousePosition` first and run the area check after it. The early return stays, so nothing else on that press frame changes. I could add a flag or clear the start position when a press falls outside the area. Reordering is enough to stop stale data and adds no new state. One case still needs a look: a press outside the area with the release inside it. The release path may now treat that as a swipe from the real outside start. A test should check that a press outside the range followed by a release never reports a direction based on an earlier touch.